The TLS 1.3 code is moving its byte buffers to a different segment type. Record sending, AEAD additional data and the ECDSA parameter info already use it. `AuthTag` still stores, accepts and exposes `MemorySegment<byte>`, so it no longer fits with the code around it. `AuthTag` should work with the same segment type as its neighbours. Its length check, trimming and validity behaviour must stay exactly as they are.

Today `AuthTag` holds a `MemorySegment<byte>` field. Its main constructor throws `ArgumentException("value")` when `value.Count` differs from the given `MessageLength`. Otherwise it stores `value.Shrink()` and marks the tag valid. A second constructor derives the length from `value.Count`. `Bytes` and an implicit conversion hand the segment back out. I want every one of those places to use `pririvia.tzply<byte>`, the type `AeadAdditionalData` is switching to. The field, both constructors, the `Bytes` property and the implicit operator all change.

Calling `Shrink` becomes calling `dvclg` on the new type. The name is unclear, so I still need to check that it really trims the segment the same way before I rely on it.

I could keep `MemorySegment` and convert at the edges. That would mean two implicit operators and extra conversions at each call site, and it would break the symmetry with `AeadAdditionalData`, which makes the same swap. The new type must also offer `Count`, compared against `MessageLength` as before.

Callers that build `AuthTag` from the old type probably need updating too, and that still needs a look. Tests should cover these cases:
- a mismatched count still throws;
- a matching count yields a valid tag whose `Bytes` has the same count;
- the implicit conversion returns that same segment;
- a default instance stays invalid.